In the slot window, the coin spin button stays enabled when the player has fewer green coins than one spin costs. It should be greyed out until the player can afford a spin, so the button never looks usable when pressing it cannot start a spin.

Right now the refresh in SlotWindow sets spinBtn.enabled only from curPerFreeSpinPerCount <= 0. The only question it asks is whether an ad burst is still running. After a burst, or with none running, the coin spin button comes back enabled no matter how many coins the player holds. The ad spin button is already gated on its own resource, remainFreeSpinCount > 0, so the coin button should follow the same pattern. I'll add GameData.greenCoin >= perCost to the condition. A player who holds exactly the cost can still spin.

This fixes the cause in the display state, which is better than rejecting the click in the spin handler. The button's look then matches what a press would do. Since the state is recomputed in this refresh, I still need to check that it runs whenever the coin count changes, for example after a spin pays out. The test should cover three cases: with too few coins the button is disabled, after spending coins on a spin it is disabled, and once the winnings bring the balance back above perCost it is enabled again.